The sales-total query for invoices of type 'Y' gives wrong or failing results depending on where it runs. It embeds the start and end dates as text taken from the machine's current culture and cut to the first 10 characters. On a PC with a different regional format, or against a SQL Server with a different date or language setting, the range is read wrongly, dropped, or rejected. The date range must filter correctly on any client culture and any server setting. This applies both to the all-intermediaries total and to the per-intermediary (`_VasetehId`) total.

Both branches build the same WHERE clause, one with a `_VasetehId` of zero and one with the join to `dbo.InvoiceVaseteh`. In each, `_StartDate` and `_EndDate` go through `Convert.ToString` and then `Substring(0, 10)`, and the result is pasted into a quoted literal compared against `dbo.Invoice.InvoiceDate`. That string comes from the thread's current culture. Under a Persian or US culture the ten characters can come out in different orders and separators. They can even use a non-Gregorian calendar or cut off at the wrong point when the month and day are not zero-padded. SQL Server then reads that literal according to its own DATEFORMAT and language, so day and month can swap, or the conversion can fail outright.

The smallest dependable fix is to format both dates as yyyyMMdd with `CultureInfo.InvariantCulture`. The unseparated ISO form is one literal SQL Server reads the same way under every DATEFORMAT and language setting. The invariant culture keeps the Gregorian calendar and ASCII digits no matter what the user's regional settings are. This needs `System.Globalization` in the using list, and the comment above the query should describe the new behaviour. Passing the dates as `SqlParameter`s would be cleaner. But the command text is also added to afterwards with `_CustomerIdCriteria` and some user-id filter, probably built elsewhere as more string fragments. Reworking it all into parameters is a bigger change than this needs, so I keep the existing string-building style and only fix the literal.

One edge case is time of day. The old code also dropped the time, assuming the culture put the date in the first ten characters. yyyyMMdd keeps the same date-only meaning, so `<=` on the end date still compares against midnight of that day. If `InvoiceDate` holds time parts, invoices later on the end day are still left out, exactly as before. I am not changing that here. Whether `InvoiceDate` is a date or datetime column still needs a look.

A test should run the query-building code under several cultures, such as fa-IR, en-US and de-DE. It should assert that the date fragments come out as, for example, 20240305 for 5 March 2024 in every case, for both the `_VasetehId == 0` path and the other path. Ideally it should also check against a server with DATEFORMAT dmy that the totals match the expected range.